The page that lists a user's bound medical cards before appointment confirmation puts the card type, card number and card holder name straight into the list markup. When any of these stored values contains characters that mean something in HTML, such as <, > or &, the list item breaks or shows the wrong thing. These three fields should always appear as the literal text stored for the card, so that every bound card shows correctly and can be picked. The sibling card-list pages need the same handling.

In the loop over dt.Rows, each card becomes an li whose data-href points at DLYYQR.aspx. That link already passes opid, pbmxid, yscode, ghhx and ksdm through HttpUtility.UrlEncode. The visible parts of the item are handled differently: cardtype goes inside the font tag, cardno inside the h4, and cardname inside the ui-list-action div, and all three are concatenated as raw ToString() values. Any markup character in those columns is read by the browser as markup instead of being shown as text.

The fix is to wrap each of the three display values in HttpUtility.HtmlEncode. Here cardno and cardname are only displayed and never appear in the link, so this list needs no extra URL encoding. The sibling pages that link to jzktf.aspx, jfrecord.aspx, zyhcz.aspx and the chaxun lists are different: they put cardno, and sometimes cardname, into their data-href. Those values need UrlEncode in the link and HtmlEncode where they are displayed, including the sex column where it appears. I'd rather encode at each concatenation point than clean values when the card is bound, because stored data and other writers are outside this page's control. The final "[添加新的就诊卡]" item uses GetBindCardsUrl() and literal text, so it stays as it is.

A test should bind a card whose name contains <, & and a quote, then check that the rendered item shows those characters literally and the structure stays intact. It should also check that ordinary names and numbers, including Chinese text, look exactly as before, and that the DLYYQR.aspx link still carries the row id.